When the finger holding the steering wheel disappears from Input.touches without reporting Ended or Canceled, the wheel stays held. The angle is then measured from the screen corner, so the car steers wrongly. Losing the finger should let go of the wheel.

Right now, while wheelBeingHeld is true, I loop over Input.touches looking for the finger matching touchId. I only release the wheel if that touch reports Canceled or Ended. If the finger simply vanishes from the list, pointerPosition stays at Vector2.zero. The angle is then taken toward the bottom-left corner and produces a large steer every frame. The old comment even describes this behaviour. The cause is that "not present" is treated as "present at zero". I'll track whether the matching touch was found. If it wasn't, I'll clear wheelBeingHeld and return before the angle math, so no bogus angle is used that frame.

Returning early skips the rest of the held-wheel update for that frame. That seems right, because there is no position to steer toward. I still need to check that whatever releases the wheel on Ended also brings the steering back to centre in this case. A test should drop the held touch from the touch list without an end phase. It should then confirm the wheel is released and the steer input does not jump toward the corner angle.